When stage 4 is on, the computed power (Мощность) is normalised wrongly: stage 4's share is left out, stage 1's is counted twice, and the result is rounded down to whole hundreds. Power should be normalised against the true stage total, and the global MAIN_PROGRAM state should actually run.

Under Rst4, the code adds Pst_4 to Мощность and then divides by the stage sum over 100. But the sum it builds is Pst_1 + Pst_2 + Pst_3 + Pst_1, so Pst_4 is dropped and Pst_1 is counted twice. The division is also integer. A sum below 100 gives 0, so the division is skipped entirely. A sum of 250 gives a divisor of 2 rather than 2.5. I am correcting the fourth term to Pst_4 and dividing by 100.0 in both the guard and the divisor, keeping the existing checked wrapper so the int addition still throws OverflowException on overflow.

With a fractional divisor, small non-zero sums now scale Мощность up instead of skipping the division. A zero sum still skips it. This probably relies on Мощность being a floating type, which I should confirm. Separately, Main in __RunMain loops on a fresh local instance, so the static MAIN_PROGRAMGlobal.MAIN_PROGRAM never runs. I am switching the loop to the global instance. Tests should pin down two cases: a sum of 250 divides by 2.5, and a Pst_4 different from Pst_1 changes the result.